When I run the example host interactively, network results and server replies from the PlayerIO client probably never reach the scene scripts, so the menu stalls. The game data folder path can also come out wrong if the base directory lacks a trailing separator. Both should work the way the tests do.

Each tick of the main loop in Program reads the elapsed time, calls Engine.Frame with a delta capped at a third of a second, then sleeps the rest of a 20 ms budget. Nothing in that loop ever calls PlayerIO.Dispatch. The test harness, through Host.Frames, calls PlayerIO.Dispatch before every Engine.Frame. So the client probably holds its callbacks until they are dispatched, and the interactive host drops them. I will call PlayerIO.Dispatch just before Engine.Frame. That order matches the tests, so callbacks run on the main thread and the scripts see their effects in the same frame. I will not dispatch from a thread, because scene code expects to run on the frame thread.

The data folder is built as BaseDirectory plus "example_Data". This relies on BaseDirectory ending with a separator, which is not guaranteed. Path.Combine handles both cases and does not change the folder name. The update button depends on that folder sitting beside the executable, so the path needs to be right.

Tests should show that a queued server reply reaches the scripts after one frame. The data directory should resolve to the expected folder whether or not the base path has a trailing separator.